The level-map test helpers keep their own copies of two console behaviours: saving a saved-game pref (an int, or an int array written as a comma list), and pressing a map button. Because of this, tests must pass the NGUI message name by hand, such as "back_homeBtn" or "storeBtn". Tests should press a button by name alone and set prefs exactly as the console does, so both always go through the same routing.

Today `Program.Pref` takes the whole word array and does two jobs. With two words it prints the key. With three it saves the value, using `PlayerPrefsX.SetIntArray` when the value has a comma and `PlayerPrefs.SetInt` otherwise. `Game.Map` repeats that comma-versus-int branch inline for each pref line. `Game.Press` sends the message straight to `levelMap`, so tests such as `HomeLoadsAfterAShortWaitAndStoreAtOnce` have to supply "back_homeBtn" or "storeBtn" themselves. `Program.Press` already knows that mapping: back_home goes to back_homeBtn, and the rest probably falls through to the store and level-press cases. It also reports "not found" when the map or button is missing, where the test path would just get a null. Two copies can drift apart, and the tests would then check routing the console never uses.

I'll make `Pref` take a key and a value and make it and `Press` public. `Game` then calls them and keeps only its `Host.Frame()`, and `Game.Press` drops its message parameter. Reading a single key moves into the switch, which prints `PlayerPrefs.GetInt`. Since `Pref` now only writes, it serves both callers without a length check. Other callers of `Game.Press` that pass a message still need a look. Tests should pin that back_home and store route correctly from the name alone, and that a comma-list pref like Level_no_array_fifth still loads as an array.